The IP restrictions screen's back handler no longer builds now that the app state keeps its pending navigation messages as a list of the general navigation message type. It should build again and still send the user back one page on the current app root.

The handler sets NavMsgs to a list made with the Prelude List helper from a single PopMsg for current.AppConfigurationState.AppRoot. With no type argument, the helper infers a list of PopMsg. NavMsgs is now probably a Lst<INavMsg>, and Lst is invariant in its element type, so that list is not accepted by the With call. I could cast the PopMsg to INavMsg inside the call instead. Passing INavMsg as the explicit type argument is clearer, and it is the form the LANHosts, ShowMainApp and ShowUpdateRequired handlers use. INavMsg lives in IS.Redux.Navigation.Navigation, so this file needs that using as well.

Other handlers that build NavMsgs from one concrete message probably have the same problem and still need a look. The new navigation driver only runs a NavMsgs list that differs from the previous one, according to DistinctUntilChanged. Since List creates a fresh list on every call, each back request still counts as a new list. A test should dispatch this Msg and check that NavMsgs then holds exactly one PopMsg whose Root equals AppRoot.